The material name getters in the wrapper do not work. GetNameFromAttribute and the bump texture name getter take a plain string, hand the native side a copy, and then throw it away. The caller never sees the name the host writes. The bump getter also calls the native setter instead of the getter, so it overwrites the bump texture name it was meant to read. Each call also leaks unmanaged memory. Callers need these getters to return the name the host fills in.

Right now GetNameFromAttribute copies materialName into an HGlobal buffer with StringToHGlobalAnsi, passes that pointer to GrMaterialGetNameFromAttribute, and returns. Whatever the native side writes into the buffer is never read back. Because the string parameter is passed by value, it could not reach the caller anyway, and the buffer is never freed. GetBumpTextureName is worse. It calls GrMaterialPropertiesSetBumpTextureName, so a "get" actually pushes the caller's string into the host. I change both getters to take ref string, read the buffer back with PtrToStringAnsi after the native call, and then FreeHGlobal it. The bump getter has to call a real GrMaterialPropertiesGetBumpTextureName, so its DllImport declaration changes from the Set name to the Get name. Environment.Enumerate and GetTextureName have the same shape and get the same fix. Those are ref parameters, and their callers will need updating.

The buffer is only as large as the caller's initial string plus its terminator. The caller therefore still has to pre-size the string with enough characters for the longest name the host can write. I keep that contract rather than allocating a fixed-size buffer, because every string getter in the wrapper already works this way. If the caller passes null, the pointer is null, which probably fails on the native side; that needs a look. A test should pre-fill a string, set a known bump texture name, and check that the getter returns exactly that name. It should also confirm that calling the getter no longer changes the stored bump texture name.